The service package page clutters its price checks with explicit object casts before comparing Price and CustomPrice with null. The casts make the logic harder to read and look like they guard against something they probably don't. The checks should read as plain null comparisons. The page must behave exactly as before: price shown only when present, CustomPrice preferred, and the same rules for showing the buy button.

Today the page casts Model.ServicePackage.Price to object before checking it against null. That check decides whether PriceStackLayout is shown, and it is also one of the four conditions for BuyButtonLayout.IsVisible. CustomPrice gets the same cast in the null check that decides whether it is passed to MoneyHelper.GetPrettyPrice. The cast forces a reference comparison whatever the declared type is. This matches the same kind of cleanup elsewhere: the redundant (int) cast on BookingMinutesInterval and the (object) cast on newValue in the SelectedOptionProperty callback. So I want plain `!= null` checks here too. The fallback stays as it is: if the formatted CustomPrice is null, the ?? still falls back to the formatted Price.

The one real risk is operator resolution. Once the cast is gone, `!= null` binds to any user-defined equality operator on the price type, not to a reference check. Before I call this behaviour-preserving, I still need to confirm how Price and CustomPrice are declared. They are probably a reference type without overloaded equality, or a nullable. The comment above the check describes what the cast does, so it needs a look as well. Tests should cover three cases: a package with no price (price section hidden, buy button hidden), one with only Price, and one with a CustomPrice that takes precedence. They should also check that the buy button appears only when pause allowance is off, a price exists, the package is not disabled, and client visibility is set.